The equipment administration screen crashes or misbehaves when equipment data is incomplete. If the loaded metadata has no log entries, the first load throws instead of showing an empty log. Starting an inspection fails when the equipment has no inspection list. When the screen works out which inspection scheme is due next, an inspection with no last-inspected date, or equipment with no inspection list, makes it report that no inspection scheme exists, even though one does. Missing data should be treated as empty or "due now", so users can still view logs and run inspections.

Several paths in this view model treat optional data as if it were always there. When metadata is applied, `Documents` and `Receipts` already fall back to empty arrays, but `LogEntries` is assigned only when `entries` is non-null. Otherwise it keeps its earlier value. On a first load that value is null, so `FilteredLogEntries` becomes null and the loop over `LogEntries.Length` throws. When an inspection is started, `_equipment.EquipmentInspections.FirstOrDefault(...)` throws if the collection is null. The method that picks the next scheme has three failure points, all inside a try/catch that returns 0. The first is `inspection.LastInspected.Value` on an inspection with no date. The second is `!equipment.EquipmentInspections.Any()` when the collection is null. The third is `Item1.Value` inside the `OrderBy`. When any of them throws, the caller reports that no scheme exists.

For log entries I'll follow the same pattern the neighbouring lines use and assign an empty array when `entries` is null. Keeping the old value would show a previous equipment's log, which is wrong. Setting it to an empty array also fixes the first-load crash. In the inspection start path, a null-conditional on `EquipmentInspections` is enough. The existing comment already says `EquipmentInspectionToUpdate` may be null for an equipment-level scheme, so null is an expected result there.

In the scheme-picking method I'll lift the date with `LastInspected?.AddMonths(...)`, so a missing date becomes a null due date instead of an exception. The alternative is to skip undated inspections, but that would hide a scheme that has never been inspected, and that is exactly the one that should come first. For the ordering I'll sort on `Item1 ?? DateTime.MinValue`, so null dates sort ahead of every real date. For the equipment-level fallback, a null `EquipmentInspections` should count as having no per-inspection entries, so the condition becomes a null-or-empty check. I'm relying on `equipment.LastInspected` being nullable, since it already goes into the same tuple list. The `foreach` over `EquipmentInspections` probably sits behind a null check just above it; I should confirm that before relying on it. The comments need rewording so they stop describing the throw-and-return-0 behaviour.

Edge cases: if several inspections have no date, they all map to `MinValue`, and because `OrderBy` is stable the first in list order wins. Equipment-level `LastInspected` being null now also sorts first rather than throwing. With `dates` empty, `FirstOrDefault().Item2` on a value tuple gives 0 as before.

Tests should cover these cases. Applying metadata with null entries should give empty `LogEntries` and `FilteredLogEntries` without throwing. Next-scheme selection should return the undated inspection's scheme id when it is mixed with dated ones. It should return the equipment-level scheme when `EquipmentInspections` is null and `InspectionSchemeId > 0`. The comment's example, 1 Jan every 6 months versus 1 Mar every 3 months, should still return the second scheme.